The puzzle menus and the save code treat the daily puzzle and the hard-level pack through bare magic numbers, such as -100, -101 and the 900 hard-level cap. These numbers are repeated across several menus and the savegame. If one copy is changed and the others are not, the categories stop matching between menus, stored times and saved-game detection. The wanted outcome is that all of these places agree through a single shared definition of each value. Behaviour stays the same, and future changes, such as adding hard levels, take one edit.

In the puzzles menu, MakeMenu gives the daily button index -100 and the hard button index -101. OnClickedCategoryButton compares against those same literals. It also passes -100 to StartNewStoredGame for today's daily. The hard-progress loop counts completed "PZ HARDLEVELS" entries for ld from -1 while ld < 900. Other code repeats the same numbers. MenuHardCategory passes -101 to StartNewStoredGame and GetTime and stops its list at 900. MenuHardPuzzles computes its pack count from 900. The Savegame time table maps -101 to row 0, and HasGameplaySave checks for -100 and -101. The Savegame comment even calls -101 "tutorial" while it is really the hard-level category. Nothing enforces that these copies agree.

My plan is to name the categories on GameBehavior as DailyPuzzleCategory and HardLevelCategory, because StartNewStoredGame lives there and takes the category. The hard-level count becomes Globals.NumHardLevels, beside LevelsPerPack. I considered using an enum, but the category is an int in StartNewStoredGame, savedGameplay.categoryID and the stored times. Int constants keep every signature and save format unchanged.

The values must stay exactly -100, -101 and 900, or existing saves stop being recognised by HasGameplaySave and GetTime. The loop bound stays exclusive, so with a count of 900 the loop still runs from -1 to 899. I will rewrite the "tutorial" comment in Savegame. The comments in this file still quote -100 and -101, and those are accurate for now. In the same pass I will replace a few related literals: the version code 19, the "i" update string, the "s.goals." prefix and the 640×960 screen size. A test should confirm that an existing daily or hard save is still detected, that a stored hard time still reads back, and that the hard menu still shows 9 packs with labels ending at 900.